The face-pair intersection code is hard to follow because several of its central pieces carry unclear names. The field holding the first face's plane normal, the record type for an edge crossing a face's plane, and the routine that gathers those crossings all have names that say nothing about their role. The same crossing record is also referred to under different type names in different files. I want one readable, consistent vocabulary for these concepts across every file that builds or sorts intersections, with no change at all to how intersections are computed.

Right now the setup for a face pair stores the two plane normals in H5QwbuneAnm and NormalB. It returns false if either is the origin. Then it calls w6WwElshNq6 twice, once for FaceA against FaceB and once the other way round, filling lists of SkkKpFwiorKGFeug41c. After each call it bails out when direct nodes plus boundary crossings number fewer than two. Later it sorts both node lists with SortIntersectionPointsByOrder and pairs them up. A sibling file does the same work, but there the crossing type is PlaneSplitting.OuterIntersection and the collector is CalculateIntersection. In AreDisjoint the same kind of list is typed as PlaneSplitter. So one concept goes by three or four names, and one side of a symmetric pair is unreadable.

The fix is renaming only. H5QwbuneAnm becomes NormalA, which pairs with the existing NormalB. Every crossing list uses PlaneSplitting.EdgeFaceCrossing. The collector becomes CollectEndPointIntersections everywhere, and the sort becomes SortNodesByPosition, since it orders contour nodes along the line by their assigned values. I could instead keep one of the existing names, such as OuterIntersection, and spread it to the other files. But "outer" doesn't describe an edge crossing a face plane, and PlaneSplitter reads like an object that splits rather than a recorded crossing. A name that states what the record is serves all the call sites. Related helpers get the same treatment: SortParameterPoints, AreAllPointsOnPlane, EnsureIntersections, the plane coefficient names, cuttingLine, SourceSolid, HasOverlap and IsSwapped.

IsSwapped needs care. The old flag pPrwbmU3AeJ chose intersect code 3 or 6 when true. If I rename it to a flag with the opposite meaning, every test of it has to become !IsSwapped, so the chosen codes stay exactly the same. I'll check each use, not just the ones I touch first. NormalA is filled from FaceB and NormalB from FaceA. I'm keeping that assignment exactly as it is because this is a naming pass, but it deserves a separate look to confirm the pairing is intended.

Other things have to change with this. Every declaration and reference of the renamed type, field and methods has to move, including any partial class pieces and callers in files I haven't opened yet. Otherwise the build breaks or, worse, two same-shaped types are left side by side. Comments that mention the old names, such as the one about pPrwbmU3AeJ choosing the code, should be updated too.

Since behaviour must not change, tests should pin down outputs rather than names. For a few face pairs that intersect along a line, the sorted node lists and the resulting segments should be identical before and after. Coplanar pairs should still be detected and marked. A face with a zero normal should still return false. The intersect codes assigned to edges (3 or 4, and 6) should come out the same, which specifically guards the negated flag.